The point-computation routine in the complex-points geometry code stores every parsed parameter value in a variable named `foo`. That one variable holds, in turn, the superelevation slope, the plain Slope, the Offset, the offset target and the elevation target. The placeholder name tells a reader nothing about its role, and it makes the slope, offset and elevation arithmetic harder to follow and review. The variable should get a name that says it holds a parsed parameter value. Behaviour must stay exactly the same. The arc-angle swap in the links code has the same naming problem.

Today the routine declares a single double, `foo`, set to NaN. It reuses it as the `out` target of every `ConversionUtils.TryParseDouble` call that reads a parameter through `SaRtUtils.GetParamValue()`. The parsed superelevation becomes `MySlope = MySide * foo` when `Mode` is above zero and the superelevation string is usable. Otherwise Slope is parsed into it. Offset and then OffsetTarget each feed `MyOffset = MySide * foo - MyRefPoint.Offset`. ElevationTarget feeds `FinalElevation = (foo - MyRefPoint.Elevation)`. The logic is sound and the comments explain it well. Only the name works against the reader: every formula leans on a variable whose name says nothing.

I considered giving each parameter its own variable, such as a superelevation value, a slope value, an offset value and so on. That would read well, but it changes the structure. It also risks subtle behaviour changes around the resets to NaN and around which value survives when a later parse fails. The existing code clearly treats this as one scratch slot that is reset before each parse. I keep it as one variable and rename it `parsedValue`, which describes exactly what it holds at every point it is read. Every reset to `double.NaN`, every `out` argument and every use in the formulas is renamed, and nothing else is touched.

The edge cases are about keeping behaviour the same. The variable is still reset to NaN before the Slope parse, the Offset parse, the OffsetTarget parse and the ElevationTarget parse. A failed TryParseDouble therefore still leaves MySlope at NaN and MyOffset at 0.0 or its previous value. FinalElevation is left as whatever it was set to before the elevation-target block. A failed OffsetTarget parse still leaves MyOffset from the plain Offset. The short-circuit in the elevation-target condition means the parse is skipped entirely when ElevationTarget is empty. None of that depends on the name. I do need to make sure no reference to `foo` is missed, because any left behind would fail to compile rather than misbehave silently. A stray `foo` elsewhere in the method, if one exists, needs a check.

The same placeholder appears in the links code. There, `double foo = theta0` is used to swap theta0 and theta1 when `theta1 < theta0`, which also sets `IsReversed`. That one is a plain swap temporary, so I rename it `temp` rather than `parsedValue`. Both renames are local, so no callers or public surface change.

No dedicated test is needed for a local rename, but the existing behaviour is worth pinning down if it is not covered. With side -1, Offset 3 and a reference offset of -2, MyOffset should be -1, so the point lands at -3. An elevation target of 101.5 with a reference elevation of 100.0 should give FinalElevation +1.5. An unparseable Slope should leave MySlope as NaN. A Mode at or below zero should ignore superelevation and both targets. For the links code, reversed angles should still swap and set IsReversed. Running those cases confirms the rename changed nothing.

Finally, a build is the main check. Because the old name is gone from both methods, the compiler will flag any reference I miss, which makes this rename low risk.